CATUuid wrappers do not reliably release the native object they own when disposed or finalized. Disposing one should free its owned native UUID exactly once, leave non-owned pointers alone, and behave the same way as the other generated wrapper classes.

Right now CATUuid's public Dispose() ends with GC.SuppressFinalize(this), but the class has no protected Dispose(bool) overload to do the actual release. The public method and the finalizer probably both expect that overload, so the class either does not build or never calls delete_CATUuid. I will add it using the same shape the other wrappers use. It locks on the instance and acts only if swigCPtr.Handle is non-zero. It calls SystemPInvoke.delete_CATUuid only when swigCMemOwn is set, and clears swigCMemOwn before that call. It then replaces swigCPtr with a null HandleRef. I make it virtual rather than putting the logic directly into Dispose() so the finalizer and any derived wrapper share one overridable path. The disposing flag stays unused, because there are no managed members to release.

The edge cases are a second Dispose, a finalizer racing an explicit Dispose, and wrappers built with cMemoryOwn false. The zero-handle check, the lock and the ownership flag cover all three. I still need to confirm that delete_CATUuid is declared in SystemPInvoke. A test should check that calling Dispose twice deletes the native object only once. It should also check that a non-owning wrapper never deletes, and that getCPtr returns a zero handle after disposal.